The SDO read and write paths no longer line up with the native EtherCAT library's entry points. The subindex is handed over in a type the updated declarations for aec_GetSDOData and aec_SetSDOData do not accept. Uploads and downloads of object-dictionary entries need to build again and pass the subindex exactly as the native API expects, so the node still addresses the right subentry.

Both the SDO upload and the SDO download path call into drabetix with the NIC number as it is, alias and position cast to ushort, then sdoNode.m_index, then m_subIndex as it is. The interop declarations for these two calls probably now take the subindex as uint. Depending on m_subIndex's declared type, which I still need to check, the argument either fails to convert implicitly or risks binding to the wrong overload. I could change the field's type instead, but it is probably used elsewhere, in display, parsing and other calls. An explicit (uint) cast at these two call sites is the narrowest fix and leaves the field and its other users alone.

The value itself does not change. A CoE subindex is 0 to 255, so a widening cast is lossless. If m_subIndex is signed, a negative value would wrap to a large uint, so that value has to stay in range where it is set. I also need to confirm that the related declarations in drabetix match the native export width. A test should read and write an entry with a nonzero subindex and check that the native call gets that same subindex value.